The bulk purchase import test in the stores tests passes alphanumeric airway bill numbers such as "AWB14", "AWB14X" and "AWB14Y" to insertPurchase. Airway bill numbers in the purchase invoice tables are probably numeric, so these values likely break the test or push it down a path that real imports never take. The test should use airway bill numbers that look like real ones. That way the "OK" result, the stored date and quantity, and the unknown stock code and unknown policy messages are all checked against real behaviour.

Right now the test inserts policy POL14 and then calls insertPurchase with airway bill "AWB14". It reads aub_date back from tbl_pur_invoice_hdr and qty for stock code I14B from tbl_pur_invoice_det, filtering on aub_no = 'AWB14'. Two negative calls use "AWB14X" and "AWB14Y". If aub_no is a numeric column, or insertPurchase converts the airway bill to a number, the letters would make the first insert fail. They could also make the negative cases fail for the wrong reason. I still need to check the schema and insertPurchase to confirm which of these it is.

I will keep the code under test as it is. Real airway bill numbers are digits, so the test data should be too. I'll use "14001", "14002" and "14003". The 14 prefix ties them to this scenario, and each call gets its own number, so a partial write from a rejected call cannot clash with a later one. The lookups keep quoting the value as '14001'. A quoted digit string should probably still match whether the column is text or numeric.

The test should still pin down that the good purchase returns "OK" and stores the date #3/15/2026# and quantity 20 for I14B. It should also check that the rejections return exactly "Unknown stock codes: I14X" and "Unknown policy POL99". Those messages have to come from the stock and policy checks, not from a bad airway bill. Other report tests elsewhere probably need similar data fixes, but this test only needs its airway bill values changed.